Event subscriptions in the controller classes (BotController, and likewise RopeController and PlayerController) are wrapped in explicit `new Eventon<T>.Delegate<T>(...)` constructions. This makes routine subscribe and unsubscribe code noisy and harder to read. The cleanup must not change which handlers get attached or detached.

Today BotController's OnAppear subscribes OnGameStateControl to `Eventon<GameState>.EventStatic` by constructing `new Eventon<GameState>.Delegate<GameState>(OnGameStateControl)`. OnDisappear removes it by building a second delegate the same way. C# method group conversion yields the same delegate type from the bare method name, so writing `+=OnGameStateControl` and `-=OnGameStateControl` compiles to the same thing. Removal still works because delegate equality compares target and method, not instance identity. OnAppear still calls `Body2DEffector.ChangeType` first, and OnCyclic is left alone.

I'm not introducing a helper or rewriting Eventon. The problem is only verbosity, and the language already removes it. RopeController and PlayerController (including the PlayerMove/OnMove pair) use the same pattern and get the same treatment.

A test should confirm that after OnDisappear the handler no longer fires on a GameState event. That checks that unsubscribe by method group still matches the delegate that was added.